The shop payments window (s_platnosci) cannot work against the ERP database. Form1 opens it with both ConnStr and ConnStrEmo set to the Emo settings connection string, so anything it reads from or writes to the ERP through ConnStr goes to the settings database instead. The window should get the ERP connection string for ConnStr and keep the Emo one for ConnStrEmo, like the products window already does. While there, connection-type arguments in Form1 should be passed as the connection type itself rather than as bare integers, so a similar mix-up is harder to write unnoticed.

In Form1, the block that opens s_platnosci sets ConnStrEmo = GetConnStr((int)iTypSql.Emo) and also ConnStr = GetConnStr((int)iTypSql.Emo). A comment above it says outright that both are given the Emo string. Every other place in this file that needs two strings separates them. The s_produkty constructor gets GetConnStr(0) first and the Emo string second, and its comment calls type 0 the ERP database. So the payments window is the outlier. It cannot reach the ERP through ConnStr, and any ERP lookup it makes runs against emoDefaultSettings or whatever Emo database is set.

The direct cause is that GetConnStr takes an int, and callers either cast the enum by hand or pass a bare 0. With (int)iTypSql.Emo written twice in a row, the copy-paste slip is invisible. I want the call sites in Form1 to pass iTypSql values directly: iTypSql.Emo for the settings database and iTypSql.ERP for the ERP. Then the payments window reads ConnStrEmo = GetConnStr(iTypSql.Emo) and ConnStr = GetConnStr(iTypSql.ERP), and the misleading comment goes away because it no longer describes the code. A narrower fix would swap that one argument to GetConnStr(0). But that keeps the magic number the s_produkty call already relies on, and it does nothing to make the next mistake visible. Naming the enum member costs nothing at the call site.

For this to compile, GetConnStr has to accept an iTypSql. The typed calls in the dbConfig dialog path, in the GetURL arguments and in the s_produkty construction all need that. Other code still calls it with ints. The new sub_stany form calls Form1.GetConnStr(0) and Form1.GetConnStr((int)valroDex.Connection.Helpers.iTypSql.Emo) in its constructor. So whatever I do to the signature, those int-passing callers must keep building. Either an int overload stays, or they move over too, and I still need to check which. The literal GetConnStr(0) left in the s_produkty line would bind to an enum parameter because a constant zero converts implicitly. I should confirm that iTypSql.ERP is really the value GetConnStr has been treating as 0, or the products window and the payments window will disagree about which database "ERP" means.

Separately, the app parameters built before the dbConfig dialog set dbMultiple from lormeVan.Helpers.Config.ConfigFile.dbMultiple. I am replacing that with the literal "dbMultiple". This only stays correct if the stored setting key is exactly that text. If the old constant held something else, existing users would lose their multi-database flag, so I need to check its value before relying on the literal.

The dbConfig path compares the Emo connection string before and after ShowDialog and takes the closing path on any difference. Both reads must go through the same typed call, or a change in how the type is resolved would look like a user change and close the application. Keeping both on GetConnStr(iTypSql.Emo) avoids that.

A test should open the payments path with distinct ERP and Emo connection settings and assert that s_platnosci receives two different strings: ConnStr equal to the ERP string and ConnStrEmo equal to the Emo string. It should also check that GetConnStr(iTypSql.ERP) and GetConnStr(0) return the same value, that the int-based callers such as sub_stany still get the right strings, and that reopening the dbConfig dialog without edits does not trigger the close.